The peak detector mishandles two cases. A dry sample absorbed into a start of 3 should still count toward a start of 3, so the next pulse confirms it. Episodes longer than 255 samples should stay active, with the score stopping at 255 rather than wrapping. Both cases need regression tests.

The existing tests run `PeakDetector` over short series built with `AddSeries` and compare the `Commands` string or sample fields. Nothing covers a dry sample inside a start, or an episode long enough to reach the 255 limit. The score probably lives in a byte-sized counter. Past 255 it would wrap, which could reset `IsActive` and produce a small `Output`. The fix should cap the counter at 255 rather than widen every type, so the output range stays as it is. The start count should also include the absorbed dry sample.

I add two cases before the time-step test, each clearing `records` first. "WWdWddddd" with arguments 5, 3, 0, 90 must yield "4.......2". A run of 300 'W' samples with 40, 3, 2, 90 must leave sample 255 active and sample 299 with `Output` equal to 255. Together these pin both the boundary and the cap.